Form18 should add a rate to the day-rate history (TelrevexTasasDia) only when the exchange factor actually changes. Saving other settings, such as the currency symbol, with the same factor should store that setting and add no rate. Nothing checks this today, so a regression could go unnoticed.

Form18 is reached through Button8 of the form the existing FactorTests open, and its Button1 saves the factor settings. My understanding is that it compares the entered factor with the stored one and writes to TelrevexTasasDia only when they differ, but no test covers the case where they stay the same. The risky part is probably the round trip from number to text and back. Under a comma-decimal culture, a factor of 50 shown as text and parsed again could come back different and look like a change. So inside the dialog action, before clicking save, I switch the thread culture to es-ES.

The test sets Factor to 50 directly in TelrevexConfigFactor. It opens the form with Abrir("001", "1"), and in the Form18 action changes only TextBox2 to "USD$", then clicks Button1. It checks two things: SimbFac now reads "USD$", which proves the save ran, and TelrevexTasasDia has zero rows. The form is disposed in a Finally block, like the other tests.